Users' passwords are kept in the users table exactly as typed, and sign-in compares them as plain text. They should be stored as salted bcrypt hashes and checked against the hash. Every place that creates a user, test seeds included, must follow, or those users can no longer sign in.

This test seeds a stock-keeper role 1301 and a user stock13 whose password column holds the literal '1'. SignIn then probably signs in as that user with '1'. Sign-in in CustomUserManager.Find is moving to password=crypt(input,password). A row holding the bare '1' will no longer match, because that comparison expects the stored value to be a bcrypt hash. So the seed has to store crypt('1',gen_salt('bf')) instead of the raw text.

I'm doing the hashing in SQL with pgcrypto, not in C#, because it matches how Find checks the password and needs no extra library. It does need pgcrypto installed in the test database. The same change goes into the other seeded users in the page and report tests. The admin row created by setup scripts has to be stored hashed too, and the schema test now checks it with crypt('admin',password). The users page has to hash new passwords when it saves them. That probably lives elsewhere and still needs a look. StartTests asserts that no stored password equals '123' or 'admin'. Here, the test should pin down that stock13 still signs in with '1' and reaches its pages.